When a support node's reaction exceeds both the Rgrx and Rgry limits, the combined limit-force handling is applied even in BCmode, where it should not be. In that mode this branch must be skipped so the mode's own handling of node reactions takes effect.

Right now the branch runs whenever the absolute value of Fx_MES is greater than rData.Rgrx and the absolute value of Fy_MES is greater than rData.Rgry. It then builds limit forces Fx_task and Fy_task whose sign follows wezel_ReakcjeMES.Fx and Fy and whose size is Rgrx and Rgry. Nothing in the condition looks at BCmode, so the two-direction limit path fires in that mode as well. I add a !BCmode test to the same condition, which keeps the rest of the branch body as it is.

Adding the test inside this one if seems better than wrapping the whole section, since other branches, probably the single-direction ones, may need to run in BCmode. I still need to check whether those branches need the same guard. A test should pin down that with BCmode true and both limits exceeded no limit forces come out of this branch, and that with BCmode false the earlier behaviour stays.